The happiness percentage calculation in HappinessManager works, but its intermediate variables are called conversion1 and conversion2. The names say nothing about what the values are, so the curve math is hard to follow and risky to tune. I want the locals in both branches, below and above startValue, renamed to say what they hold: a fraction of the range, then a point on the curve. The behaviour and the results must stay exactly the same. This is a readability cleanup only.

The method has two mirrored branches. One runs when value is below startValue, the other when it is above. Each branch computes the distance from startValue as a fraction of its range. It maps that fraction into the interval from -TANH_MAX to TANH_MAX and passes it through Mathf.Atan. It normalises the result using TANH_PERC_MAX, then scales perc toward maxPerc in the first branch or minPerc in the second. The logic is fine. The trouble is that conversion1 and conversion2 hide what each step produces, and conversion2 is reused for three different stages, which makes the code harder to read.

I'll rename conversion1 to rangePerc, because it is the fraction of the range covered. I'll rename conversion2 to curveValue, because it carries the position along the arctangent curve through mapping, Atan and normalisation. I could split that variable into one per stage, but keeping a single reassigned local keeps the change to pure renaming and mirrors the current structure. Both branches have to change the same way so they stay symmetrical. These are locals inside each branch, so nothing outside the method is affected.

The arithmetic, the constants, the comparisons against startValue and the final perc formulas all stay the same. The existing comments still fit. A test, if one is added, should check that perc returns the same values as before at min, startValue, max and a few points between them. That confirms the rename changed no behaviour.